Several cave tests press buttons by their object path ("click …"). That reaches a widget directly, so it never proves that a player tapping the screen would hit that button. It doesn't catch a control that is covered, misplaced or outside its hit area. I want these tests to press the cave's controls the way a player does, by tapping screen positions. That covers the Upgrades panel's Healer and Leveler, the almanac button, and the almanac's back, next, bio, level-up and shop controls. The almanac's shop control also needs coverage: it should open the shop on its Monster page.

Today the cave tests mix two ways of pressing things. Tapping the monster or a cave spot already uses "tap x y", which goes through the same input and hit-testing as a real touch. Most buttons, though, are pressed by path: "click CaveUpgrades/button_servo_healer", "click HUD/button_almanac", and "click UI_Zoom_View/button_back", button_next, tab_bio and button_leveler. A click by path reaches the widget even if it sits under another panel or has a hit area that is off-screen. So these tests can pass while a player cannot actually press the control. The assertions only check the resulting state. Nothing checks that the button can be reached.

I'll switch these presses to taps at screen coordinates on the 1280×720 layout the other taps already assume (the monster at 640,360). The almanac's controls come up in three tests, so I'll name their positions once as constants next to TAP_MONSTER_TIER1 and ZOOM: back at 80,650, next at 1200,360, the bio tab at 880,530, level-up at 440,110, and shop at 840,110. A comment will say where each sits on screen. Going by those numbers, back is "top left" at y 650 and level-up and shop are "below" at y 110, so the tap y seems to count from the bottom. I should confirm that against the tap command before trusting the numbers. The almanac button gets 200,60 inline, and the Upgrades panel's Healer and Leveler get 320,220 and 320,140. I'll rewrite that comment, because it still speaks of "the HUD's servo buttons".

Why not keep the clicks and add a separate hit-test check? Because the taps already do both jobs. If the coordinate misses, the same show assertions fail. I'm leaving some presses as clicks for now, such as the windows' close buttons and the message box's OK. I'm also keeping the key Escape press, which tests a different path.

The almanac's shop button has no coverage yet, so the first almanac test will press it. After bio it taps shop, waits for the window, and shows. Then it taps 1100,690, which I expect to be the shop's close, before tapping back. That shows[2] snapshot then has to contain both the bio page text and the shop's Monster page product "Twister". The existing "page_stats" absence still holds on it. One catch: while the shop is open, a tap on the almanac's back would land on the shop instead. That is why the shop has to close first, and why shows[3] must still show no zoom view and the HUD's almanac button back.

Coordinates are the weak point. If the layout moves, the taps miss and the tests fail, which is intended, but the failure will look like a missing state rather than a missing button. The constants and comments at least make the expected positions easy to find. The Twister test taps next then back, and the locked-healer test taps back, so both reuse the same constants.

Other suites press things by path too and should move the same way. The shop's purchase and confirm, and the BUY_TWISTER helper used to build data folders, need new tap positions, including one for the page's second card. The debug console's close needs one, and so does the revive box's Yes, ad and the low-funds No. Before relying on each coordinate, I'll run the tests and check that it lands on the intended widget.